The player status panel component has confusing names that make it hard to maintain. The second label field is called as if it only ever holds "all-in" text, but it actually carries whatever secondary amount or action text the owner or a rule supplies. The coordinate fields read like a movement target when they hold the text position. The method that lays out the panel rectangle has a name that says nothing about what it does, and the constructor-style methods use prefixed parameter names. Rename these so the code says what it means, with no change in behaviour.

This component draws a small panel for a player. It keeps a status string and a second string that is drawn under it. It also keeps two integer coordinates, which are exposed through a pair of properties and set through Setup. LoadContent calls a method named Execute. That method sets rect's X by game (Rummy500 or not), then Y, Width and Height from the screen scale factors. A comment already warns that Draw depends on rect being set first. Init and Prepare take aplayer, agpc and aeventID and copy them into Owner, Partner and EventId. Init also turns display on, and Prepare starts statusTimer at 1.

The problem is that the names hide what things are. allInText is set to null in one event case. Owner.GetActionText fills it by ref when GroupPlay is on. With playFortune it gets a resource string. Then it is measured and drawn as the second line. It is not specific to all-in, so amountText fits better. targetX and targetY are only stored and handed back through the properties, so textX and textY describe them better than "target", which suggests motion. Execute only positions the panel rectangle, so PlacePanel says that. The "a" prefix on the parameters adds noise, so player, partner and eventId are cleaner. Calling the GamePlayerComponent argument partner matches the Partner property it is assigned to.

I am keeping this to renames inside the file and not restructuring it. The property names that wrap the coordinates stay the same, so external callers do not change. The rename of Execute is the one I have to watch. It is internal, so other code in the assembly may call it to re-place the panel, for example after a resolution or game change. I need to search the project for Execute call sites on this type and update them. I have to be careful not to touch unrelated methods that happen to share that name. If something calls it by reflection or by string, the rename would fail silently, so that search should cover string literals too.

The parameter renames in Init and Prepare need one check for shadowing. The new partner parameter differs from the Partner property only by case. C# is case-sensitive, so "Partner = partner" assigns the property from the parameter correctly. Nothing named player or eventId exists as a field that would be shadowed. The comment inside Execute that mentions Execute must also be updated, or it will point at a method that no longer exists.

The ref call to GetActionText passes the renamed field. ref binds by position, so the owner's method signature does not care about the field name. The draw code keeps the same null check, the same MeasureString, and the same centring arithmetic. The only change is which name it reads.

Since behaviour should not move at all, a test should pin down a few things. After LoadContent, rect should have the same X for Rummy500 and for other games, plus the same Y, Width and Height, as it did before. Init should set display and assign Owner, Partner and EventId from its arguments. Prepare should assign the same three and set statusTimer to 1 without setting display. The coordinate properties should round-trip values given through Setup. If rendering can be checked at all, the second line should still appear when GetActionText supplies text and disappear in the case that nulls it. Beyond that, a clean build across the project is the main guard that every caller of the renamed method was found.